Duplicating a theme image that holds other areas works once, but duplicating one of the resulting child images again fails. A child copied this way ends up with no component list, and cloning it then throws. Cloning such an image should succeed and give a copy with an empty component list.

Right now `Image.Clone` makes a memberwise copy, gives it a fresh `components` list, and loops over the source's `components` to add a clone of each child. Each child is cloned through `Area.Clone`, and that leaves a child `Image` without a component list. When that child is cloned in turn, the loop runs over a null `components` and throws. The simplest fix is to skip the loop when `components` is null. The clone already gets a new empty list, so it comes out empty. I am not changing how `Area.Clone` treats children here. Whether children should keep their own components needs a separate look.

The test should build a composite image with one named child image that holds a `LabelArea`, then clone it through `ICloneable`. It should check that the copied child keeps its name and is a different object from the original child. It should then clone that copied child and check that the result has an empty component list instead of throwing.